The abstract base class that every simulator actor derives from is named `IActor`, which reads as an interface even though it is an abstract class. Its own doc comment has to warn about this. It should carry a name that matches what it is, so readers are not misled.

Today `IActor` is an internal abstract class with abstract members such as `Initialize` and `ActSheetPart`. Its summary opens with "Despite its name this is an abstract class". Concrete actors like `ToCut`, `ToFold` and `ToOrientate` derive from it, and so does the `SheetPartActor` base. `Optional` both derives from it and wraps one. In this file, `Action` stores one in `_actor` and takes one in its constructor. The `I` prefix implies an interface, so someone might try to implement it alongside another base class, or fail to expect the sealed overrides in `SheetPartActor`.

Turning it into a real interface is tempting. But `SheetPartActor` uses `sealed override`, which only works against a class, and the type is clearly meant to be a base class. So I'm renaming it to `Actor`, dropping the warning from its comment, and updating every reference: the derived actors, `Optional`, the chain builder's locals, and `Action`'s field and constructor. Behaviour doesn't change. The build is the test, and I still need to search the project for any remaining `IActor` references.